The self-test and render-verification code has accumulated small readability problems that make it harder to maintain. The arc-tick check keeps a pointless copy of the loop variable and calls its slope term "hypotenuse", which contradicts the comment beside it. Some locals exist only to be passed on once, two calls spell out the full namespace for Application when the short form is used everywhere else, and preview samples carry unclear names like "qfront" and "qStates". I want this cleaned up with no change in behaviour, so future edits to these checks are less error-prone.

In the arc check, the loop over positions copies `position` into `pos` and never reassigns it, so the copy adds nothing. The term built from `arcRect.Height * .64`, `1 - 2 * pos` and `arcRect.Width - 36f` is named `hypotenuse`, yet the comment directly above calls it the slope of the arc, and the perpendicularity test uses it as a slope in a dot product. The misleading name is the main problem: someone reading the assertion could think it compares lengths. I will use `position` directly and rename the term `slope`. The formula, the `.0001` tolerance, and the `normalized` and `downward` accumulators stay exactly as they are.

Further down, `dialogRoot` only holds `autoRoot` so it can be handed to the `InfoDialog` constructor, and `sampleSettings` only holds `form.Prefs` for the `SettingsDialog` constructor. Neither is used again, so I will pass `autoRoot` and `form.Prefs` straight into the constructors. `form.Prefs` is a property read at the same point either way, so inlining it evaluates nothing earlier or later than before.

In the `--render-final` and state-matrix branches, the names `qfront` and `qStates` are unclear. One holds a fixed sample reading used for several renders and for `StartHold`; the other is a `FrameParser` fed with the modified fixture. I will call them `finalSample` and `statesParser` and update every use: `Preview`, `StartHold`, and the `Latest` reads. I have to catch each reference, because one I miss will break the build instead of failing quietly.

Two calls are written as `System.Windows.Forms.Application.DoEvents()`, while the nearby code and the dialog sections use plain `Application.DoEvents()`. So `Application` already resolves to the WinForms type in this file, and I can shorten those two calls. I do not need to add a using directive, since the short form already compiles elsewhere in the same file.

I considered going further, for example pulling the repeated `System.IO.Path.Combine(root, "verifiche", ...)` into a helper, or renaming other locals. That would touch many more lines and create a new name for reviewers to learn. I am keeping the scope to local renames and inlines that cannot change control flow or evaluation order. The Italian assertion messages and the output file names stay unchanged, so anything that compares the rendered PNGs still finds them at the same paths.

Verification relies on behaviour staying the same. The self-tests should report the same pass or fail results, in particular the assertion that ticks are perpendicular to the curve at every listed position, the downward check on minor ticks, and the INFO diagnostic-mode checks. The render switches `--render-final`, the state-matrix render and `--render-settings` should still write their files under `verifiche` at the same names. A clean build confirms that no old identifier is left.